The Aufträge enhanced properties need to line up with the current enum definitions and namespaces again. Their declared defaults for the ASA template version mode and the TN export mode should name the members that mean "actual template" and "ignore zero balances". The file also should not pull in the Ql extensions namespace. Otherwise the data project won't compile, and persisted settings with missing keys could resolve to the wrong defaults.

AuftraegeEnhancedProperties states its defaults in two places. One is the DefaultValue attribute, the other is the property initializer. AsaTemplateVersionMode has no initializer. Its comment says a missing key gives the enum's zero value, like AsaMnQuotaRounding, so its attribute must name whatever member sits at zero. Right now that is AsaTemplateVersionMode.Automatisch, which I will change to ActualTemplate. That member is probably the zero member under the current enum, but I need to check that it really is. AsaTnExportMode has both an attribute and an initializer set to Normal. I will move both to IgnoreZeroBalances together, so the declared default and the runtime default stay equal. A sibling class gets the same kind of update: Durchführungsform.Präsenz becomes Präsenzveranstaltung in both its attribute and its initializer.

Nothing in this file seems to use the Ql.Extensions using. Another file is dropping its Ql.* usings in the same sweep, so I will remove it too. I still need to search the project for leftover references to the old member names. A test should pin down two things. A freshly constructed instance should report a default for each property equal to its DefaultValue attribute. And for AsaTemplateVersionMode, that value should equal default(AsaTemplateVersionMode).